When an enemy is chasing its target, it does not move toward it. The chase direction is picked from the sign of the z gap, but the chosen move mode goes along the wrong axis. Chasing enemies should close the z distance to their target.

When isSearchForTarget is set, GeneralEnemyMove sets curMoveMode by comparing targetTF.position.z with myTF.position.z. It picks MoveMode.Front when the target has the larger z and MoveMode.Back otherwise. The comparison itself is fine. The trouble is the modes it maps to. In this game Right and Left are probably the modes that move an enemy along z, while Front and Back move it along the other axis. So a chasing enemy drifts sideways and never reaches the target. Before relying on that, I still need to check how each MoveMode is turned into motion.

The fix is to keep the same z comparison and map it to Right when the target has the larger z, and Left otherwise. I am not changing the axis being compared. The retreat branch measures its progress by the z gap as well, so staying on z keeps the two branches consistent, and that branch stays as it is. When the z values are equal, the strict greater-than falls through to Left, the same as it fell through to Back before. The comment above the chase still says Front; I should check whether that wording needs updating.

A test should place the target at a higher z and expect Right, place it at a lower or equal z and expect Left, and confirm that the z gap shrinks while chasing.